When a boss reward is broken, the weapon it drops is drawn from a stale list that ignores the current modifiers, such as weapon odds bought in the shop. Loot drawn from a random flag list should use the odds as they stand at the moment of the draw, like the other draws already do.

Right now GetLoot in RandomFlagBehaviour takes lootData.CurrentData and returns an empty list when that is null. Otherwise it calls GetAssetToSpawn on the RandomList straight away and collects the flags of the FlagAndWeight entries it gets back. Nothing refreshes the weights first. Any modifier applied since the list was last rebuilt is therefore ignored, and a weapon-odds purchase has no effect on what a boss drops. The other draws refresh first, so the plan is to call list.RefreshRandomList() after the null check and before the draw. That matches them and keeps the empty-list early return unchanged. I could have the callers refresh instead, but putting the refresh in GetLoot means every caller gets current odds.

The weapon odds play test currently calls rewards.RefreshRandomList() by hand before it asserts the weights. That call hid the problem. The test should instead load the world boss, beat it and break its reward, then assert that the current weights are 6, 1 and 1. That checks the refresh happens inside the actual drop.